Two enemy tests in this test class each repeat the same few lines that count how many times the player's HP drops over a stretch of simulated time. Pull that duplicated counting into one shared place so both tests read more clearly and any later test that needs it can reuse it. The tests' behaviour and assertions should stay unchanged.

Each of the two tests sets up its scenario, zeroes P.Data.Dodge, then keeps a counter and a last-seen hp, running for a fixed time (6 seconds in one, 4 in the other) with a per-step callback that bumps the counter whenever P.Data.Hp falls below the stored value and refreshes that value. Both then assert at least two hits. The logic is identical apart from the duration, so I want a small static helper on the class, next to WalkIn, that takes the seconds, does the same counting through Run, and returns the count.

It has to capture hp at the moment it is called, just as the inline code did. That matters in the first test, where Hp and MaxHp are set to 100000 right before counting, so the baseline must be read after that assignment. The helper only counts drops, and healing between hits is not counted, which matches the current callback. The tests keep setting Dodge themselves before calling it, and their assertions stay as they are. No new test is needed; the existing two should pass exactly as before.